Many of the helpers in Module1 that handle the XML buffer, text, data, dictionary, document and element have short names with no meaning, such as it, io, ia, ib, ic, oq, ot, ow, oy, pe, ko, kr, ks, le, ln, lo, lx, mm and md. The element and attribute arrays are typed as g and h, and the fields for unreachable slots are bb, ba, gk and gl. This makes the code and its tests hard to read and review. Every one of these should get a descriptive name that says what it does. Behaviour must stay exactly the same.

These helpers already work. BufferAssign calls it to size the target buffer before it memmoves the source bytes in, so it resizes, and its summary says a size of 0 frees the buffer. io copies up to len bytes from an offset and returns the count. ia returns a pointer to the int at index << 2, ib does a linear search that returns the index or -1, and ic grows the buffer by one slot and bumps the count at offset 8. The text helpers fit the same pattern: oq indexes characters, ow appends, oy clears then appends, and pe trims from both ends. None of this needs to change. The only problem is that the names hide what the code does, and the names of the neighbouring helpers in the same file (BufferAt, BufferSize, TagArrayCount, TextLength, DataClear) show the naming style these should follow.

I am choosing names from each helper's body and summary, in the Prefix+Verb style used around them. That gives BufferResize, BufferRead, TagArrayAt, TagArrayFind, TagArrayAdd, TextAt, TextChars, TextConcat, TextSet, TextTrim, DataSetText, DataSetRealArray (type 4, 8-byte items), DataSetIntArray (type 5, 4-byte items), DictionaryAppend, DocInit, DocDestroy, ElementDestroy, ElementExtraSize and ElementAddAttrib. The opaque g and h become bXMLElementArray and bXMLAttribArray, which matches what ElementInit allocates at offsets 20 and 24. The summary says the four static fields are written by ElementArrayClear, AttribArrayClear, ChunkArrayClear and TextUnquote when they meet an unreachable slot, so they become unreachableElement, unreachableAttrib, unreachableChunk and unreachableChar. I rename and do not add wrappers that keep the old names. Aliases would keep the meaningless identifiers alive, and since everything here is internal, the callers are inside the project and its tests.

The two ow overloads, one taking char* and one taking a single char, stay overloads under TextConcat. The char version builds a two-character terminated buffer on the stack and calls the pointer version. Overload resolution is unchanged because only the name moves. I have to be careful that no new name collides with an existing member. TextAppend already exists and takes a string, and it now calls TextConcat. The names ElementAddAttrib, DocInit and the others probably do not exist yet, but I need to check the rest of Module1 before committing to them.

Several other partial-class files call these helpers, so they have to change along with this one. Those include TagArrayAddUnique, the tag-array clear and init, the chunk compress and uncompress paths, ElementArraySetCount, AttribArraySetCount, DataAssign's switch, and the record readers that call ko, kr, ks and md. The compression helpers iu, iv and ix in another file become BufferCompress, BufferUncompress and ChunkDestroy, and the doc comments that mention iu and iv need the new names too. ElementDestroy calls ix, so it moves together with them. The tests call Module1.it, Module1.ic and jo directly, so they need updating as well; jo becomes ChunkChild. Anything else that names g, h or the old fields needs a search across the whole project.

I must not touch any offsets, shifts or sizes. Examples are the << 2 and << 1 scaling, the (length + added + 1) << 1 resize in TextConcat, and the 12-byte array allocations in ElementInit. Also, ElementExtraSize recurses into itself, so its recursive call has to be renamed or it will stop compiling.

For tests, the existing suite is the main check. The compression tests that resize the navigator's child cache, build a tag path with TagArrayAdd and step through NavGotoPath should pass unchanged apart from the names. It is worth making sure something still covers TagArrayFind returning -1 for a missing tag, TextTrim clearing the text when front plus back reaches the length, and DataSetText with len 0 reading up to the terminator.